Three test classes each carry their own private copies of the same reflection helpers. These helpers read a form's private fields, invoke its click handlers, and act on a modal form once it appears. The copies have already drifted apart: some look up only non-public fields, one also looks up public ones. The tests should share a single definition so they behave the same everywhere.

Right now this test class defines static Field, Click and WhenShown. Field reads a non-public instance field by reflection. Click invokes a non-public handler with a null sender and EventArgs.Empty. WhenShown starts a 100 ms WinForms Timer that waits for the first visible open form of type T, stops itself, and runs the action on that form. One sibling test class has the same trio. Another has only Field and Click. In one copy Field also includes BindingFlags.Public, so a test that needs a public field would work in one class and throw in another. I'll move all three into one static class in the test namespace and pull them in with a using static directive. That way every call site stays unchanged.

For the shared Field I'll take the wider Public|NonPublic flags. Every field the narrower copies could find is still found, so no existing call changes its result. Each file must drop its local copies, or the class's own methods will hide the imported ones. The System.Reflection and System.Linq usings may become unused here and probably still need a look. The existing form tests serve as the check. They should pass unchanged in all three classes.